The enums that describe FBD routing directions and STL logic instruction types are referred to by several different, inconsistent member names across the code. Directions appear as upper-case words, compass words and single letters, and logic types mix mnemonic abbreviations with "...Flag" names. This makes the logic-graph builder, the ladder editing commands, the STL checks and the FBD unit routing hard to read and easy to get wrong. I want one consistent, readable set of names used everywhere (Left/Right for directions, plain words for the logic types), with no change in behaviour.

In the logic converter, the open-circuit check for FBD units asks neighbouring units whether they route toward the current cell. It calls `CanRoute` with `Enum_FbdDirection.RIGHT` for the unit on the left and `Enum_FbdDirection.LEFT` for the unit on the right. It does this both for the single-row case and for the two checks at `Y` and `Y + 1`. Elsewhere the same idea is written as `West`/`East` in the ladder commands and as `W`/`E` inside an FBD unit's `CanRoute` override. The STL-to-graph builder switches on `Enum_StlLogicType` using `INPUT`, `ANB`, `OUTPUT`, `OB`, `MPS`, `MRD` and `MPP`, while the STL syntax check uses `LoadFlag`, `ExportFlag`, `AndFlag` and `OrFlag` for what are probably the same concepts. A reader cannot tell whether these are aliases or different values, and that is the real problem.

The fix I want is to settle on one name per concept and use it in every file. For directions that means `Left` and `Right`. For logic types it means `Load`, `Output`, `And`, `Or`, `AndBack`, `OrBack`, and `MPush`, `MLoad`, `MPop` for the memory-stack operations. I considered keeping the old names as enum aliases pointing at the same values, which would let callers migrate gradually. I reject that because aliases keep the ambiguity. In C#, two case labels that resolve to the same constant in one switch do not compile. `ToString` on an aliased value is also unpredictable. A clean rename makes the compiler find every stale reference.

The crucial edge case is semantic, not syntactic. Each renamed member must denote exactly the value the old one did, or the switches silently change meaning. In the graph builder, the `INPUT` case creates a fresh two-node item. The `ANB` case builds a parallel item with virtual edges. The `OUTPUT` case joins the top two items in series and pops. The `OB` case puts the top two in parallel. The MPS/MRD/MPP cases clone and restore through `stack_mps`. The comments above each case describe that behaviour. I have to map each case to the new member whose value matches the old one, not the one whose name merely sounds closest. The same care applies to directions. The open check depends on `Right` being the direction a left neighbour routes toward this cell and `Left` the reverse. That matches how the ladder commands and the FBD unit override use `Left`/`Right` after the rename.

Several other places have to change with this: the enum definitions themselves, the STL syntax checker, the ladder edit commands, and every `CanRoute` override in the FBD units. The STL unit-type enum (`SET_MSTACK`/`RESET_MSTACK`/`READ_MSTACK` toward `MPS`/`MPP`/`MRD`) and the STL error enum are being tidied the same way, so their users move together. Anything that persists these enums by name, such as saved projects, settings or UI resources, still needs a look. A rename there would break loading even though the code compiles.

Because this is meant as a pure rename, I do not touch the surrounding logic. Error creation, `continue` paths, stack-count checks and node numbering all stay as they are.

Tests should pin behaviour, not names. One test converts a small STL program with a load, a series join, a parallel join, an AND-back/OR-back and an MPS/MRD/MPP sequence to a logic graph, and checks the resulting nodes and edges. Another checks the FBD open-circuit detection: a unit that has, on each side, a horizontal neighbour routing toward it or a vertical line above or below, raises no error. An isolated unit reports `Open`. Both should pass before and after the rename.